The report document builder no longer compiles against the newer MigraDoc/PDFsharp release we are moving to. Its colour handling and its page setup code rely on library members that the new version does not offer in the same form. We need the PDF report export to build and work on the new library version and produce the same output as before: the same grey text, borders and footer colours, the custom title, text and background colours, and per-section portrait or landscape orientation that does not leak into other sections.

Right now the report document code builds every MigraDoc colour through static factory calls. Most use MigraDoc.Color.FromRgb with the R, G and B bytes of our System.Drawing greys: LightGreyColor, DarkGreyColor, VeryDarkGreyColor and VeryLightGreyColor. Three places use MigraDoc.Color.FromArgb with an alpha of 0xff: the title colour from GeneralSettings.TitleColor, and the text and background colours from an object style in the item-style code. These calls are spread across the "no items" paragraph, the table borders, the sort-direction arrow in column headers, the property-sheet layout, the cell font colour, the empty parameter text, and every style in the style setup method that sets a font colour. Separately, the section setup clones the static MigraDoc.PageSetup.DefaultPageSetup, resets the page size, and sets the orientation on the clone.

The upgraded library is the cause. Code written against the old static colour factories and the static default page setup does not build against the version we are moving to. So this is a mechanical migration with no change in behaviour. For colours I will use the MigraDoc.Color constructors directly. The three-argument form takes R, G and B. The four-argument form takes alpha first and then R, G and B, matching the old FromArgb(0xff, ...) argument order. I need to confirm that the constructor overloads accept the byte components we pass without an awkward overload choice. I also need to confirm that the three-argument constructor produces an opaque colour, as FromRgb did, so the greys don't turn transparent in the PDF.

I could add a small helper that converts a System.Drawing.Color to a MigraDoc colour, and that would tidy the repetition. But it would be a refactor on top of a version bump. Keeping each call site as a direct one-for-one replacement makes this easy to review against the old code. A helper can follow separately if we want it.

The page setup needs more thought than the colours. The existing comment says the default is cloned so that setting the orientation does not change the shared default object. That intent still matters. In the new version the default page setup is reached through the document instance, so I will clone mdoc.DefaultPageSetup instead of the static. I need to check that mdoc is the MigraDoc document in scope in that method and is the same document the section belongs to. Cloning remains essential: if we assigned the document's default directly, a landscape section would change the document-wide default. I will keep the ResetPageSize call and the orientation assignment as they are, and the comment stays accurate.

Other files have to change with this. The package references or project file need to point at the new MigraDoc/PDFsharp version. Any other report or export code that calls FromRgb, FromArgb or the static DefaultPageSetup needs the same treatment, so I will search the solution for those names. The System.Drawing.Color usage for reading settings stays as it is. Only the MigraDoc side changes.

A test should render a report and check the produced document model rather than the PDF bytes. The style colours should equal the expected grey RGB values. A configured title colour and the item text and background colours should come through with full alpha. The empty-value text should be light grey. A landscape section followed by a portrait one should keep its own orientation, and the document's default page setup should stay untouched after the landscape section is built. An empty report should still render the centred "no items" paragraph with its top border in light grey.